When the jackpot notification in the HUD loads a player's Facebook photo more than once, the "Photo" object ends up with duplicate image components, or the photo fails to update. The notification should show the latest retrieved picture on a single image, however often it is refreshed.

Right now, when `annex` is set and the `FBControlller.ME.retrievePicture` callback receives a non-null texture, it finds the "Photo" child and unconditionally calls `AddComponent<ZalrotorImage>()` before setting the 70×70 sprite. If the same notification is populated again, for example when it is reused for a later jackpot or the callback fires more than once, a second `ZalrotorImage` gets added to an object that already has one. At best the old component lingers. At worst Unity rejects the duplicate or the wrong component ends up rendering.

I'll fetch the existing `ZalrotorImage` with `GetComponent` and only add one when it is missing, then call `SetSprite` on whichever instance I have. I could also attach the component once in the prefab, but the code lazily adds it, so probably not every prefab has it. Reusing it keeps both cases working. A test should populate the same notification twice and confirm there is exactly one `ZalrotorImage` and it shows the second texture.